Each entry in this anti-tamper area has its access rights stored as a comma-separated keyword text in `reserve3` (for example "integer,read,del"). Nothing on the item object reads that text. The UI therefore cannot show or bind to individual rights such as read, write or delete, or to the mode words. A JSON copy of an entry also keeps nothing of them. The item needs to expose its rights in a usable form and turn them back into the same kind of text.

The class already has a properties region that raises change notifications through `OnPropertyChanged`, but it has no notion of rights, so the `reserve3` text stays an opaque string. I will keep the parsed state as a list of keywords and expose it as a public `Rights` property with a setter. The setter is there so a JSON round trip keeps the rights; a private field alone would lose them. Because the per-right booleans (`RightRead`, `RightWrite`, `RightDel` and so on) and `RightInfo` are all derived from that list, the setter raises `OnPropertyChanged(string.Empty)` so every binding refreshes at once. That is simpler than naming each one.

`SetRight` walks a fixed key table in its own order: integer, warn, read, write, del, rename, create, exec, link. It keeps only the keys found in the text. The stored list therefore always comes out in table order, with no duplicates, and unknown words are dropped. A null input is treated as empty, and a null assigned to `Rights` becomes an empty list. `GetRight` joins the list with commas. Parsing then formatting normalises the text instead of echoing it.

Tests should pin down several things:
- "integer,read,del" yields exactly those three flags.
- Scrambled order comes back in table order.
- Unknown words vanish.
- Null gives an empty result.
- Setting `Rights` fires the notification.

The code that loads `reserve3` into these items, and the code that writes it back, probably still needs a look so that it calls these methods.